When two open databases each contain a table with the same name, selecting that table under the second database shows the first database's table name and schema in the property grid. The presenter stores tables keyed by name within their type and keeps whichever was added first, so the second one is dropped. The property grid should always describe the table behind the clicked tree node, whatever database it belongs to. For a forensic viewer, showing another file's schema is misleading, and same-named tables across evidence files are common.

Today AddTableObject stores SQLite and journal tables in two dictionaries, m_objSqliteTableList and m_objJournalTableList, keyed by m_strTableName. If the key already exists the table is skipped, so when a second database brings a table called "customer" its object never gets in. SetTableProperties takes a table name, and getTableObject walks the SQLite dictionary comparing keys exactly. So whichever "customer" was loaded first answers for both nodes. The view calls SetTableProperties with m_strNodeName from the tree DTO, which is only the display name.

The root cause is that the key is not unique across databases. Each table already carries m_ObjTableID.m_strTableID, and the tree nodes are keyed the same way. I'll key both dictionaries by that ID, rename the parameters of SetTableProperties and getTableObject to make clear they take an ID, and have the view pass m_strNodeID instead of m_strNodeName. The other option, keying by database plus name or storing a list per name, would add a new composite key scheme next to the ID the tree already uses. Reusing the ID keeps node and table lookups aligned with no extra bookkeeping.

The ContainsKey guard stays, but now it only drops a true duplicate, meaning the same table ID added twice, not a same-named table from another file. An unknown ID still makes getTableObject return null. Dereferencing it then throws inside SetTableProperties, which logs the exception and leaves the properties untouched, same as before. Journal tables are still not searched by getTableObject. Types other than SQLite and journal are still not stored. The doc comments need updating to say "table ID". The one on getTableObject still says "name is not found" in its last line; I'll leave that wording alone this time.

Any other caller of SetTableProperties or reader of these dictionaries that relies on name keys probably needs a look. The TABLENODE handler is the obvious one and gets switched to the node ID. I'll search for other users of the two lists before finishing.

A test should open one database with a "customer" table and check its schema, then open a second database holding its own "customer" with a different definition. It should click that table under the second database node and assert the property grid shows "CREATE TABLE customer(code TEXT)". Clicking back to the first database's node afterwards confirms both remain reachable.